The properties control ignores its tab settings. Setting TabsEnabled, which holds one bit per tab (1 for General, 2 for Attributes), or TabOnTop, which names the tab to show (1 General, 2 Attributes), only updates the model. The visible tabs never change, so a host cannot disable a tab or choose which one opens. Also, when a user commits an edited value in the attribute grid, the row's validation is never run. The value is not stored and any error goes unseen. Both settings should take effect right away, and committed edits should be stored, with errors shown to the user.

At present OnTabOnTopChanged and OnTabsEnabledChanged only copy the new Int64 into ModelObject.TabOnTop and ModelObject.TabsEnabled. Nothing reads those values back into the view, so GeneralTab and AttributeTab stay as the XAML declares them. In the attribute grid, the rows seem to validate and store their value only when asked for their IDataErrorInfo error. Nothing in this control asks for it when a cell edit ends, so a typed value can sit uncommitted and its error is never reported.

For the tabs I want one small private method, ShowTabs, called from both change callbacks. It reads the current TabsEnabled and TabOnTop together, not just the one that changed, so the result is the same whichever property a host sets first. Each tab's IsEnabled comes from its bit (TabsEnabled & 1, TabsEnabled & 2). Selection is simple: TabOnTop equal to 1 selects General, and any other value selects Attributes. I could have bound IsEnabled in XAML with a bit-mask converter. But selection has to be set imperatively anyway, and keeping both in one method keeps the rule in one place. One thing to check: if a callback fires before InitializeComponent has created the tabs, GeneralTab would be null. The default property values probably don't trigger the callbacks, but I still need to check how hosts set them. I also leave alone the case where TabOnTop selects a tab that its bit disables.

The class currently declares GMPropertiesUserControl, GMPropertiesGrid, GeneralTab, GeneralRadGridView, AttributeTab and AttributeRadGridView by hand, with CA1823 suppressions. These names are presumably x:Name elements that the XAML-generated partial also declares, so the hand-written copies should go. ShowTabs and the new grid handler will then use the generated fields. I also need a using alias that makes MenuItem mean System.Windows.Controls.MenuItem. It is probably ambiguous with Telerik.Windows.Controls' MenuItem now that both namespaces are imported.

For the grid I'll handle AttributeRadGridView_CellEditEnding. Cancels are ignored: only DataGridEditAction.Commit matters. If the row item implements IDataErrorInfo, I read row["Value"], which makes the row validate and store the value in the record set, and I show any non-empty error with RtlAwareMessageBox. The catch is timing. The editing element writes its value back only after this event, so reading the indexer synchronously would validate the old value. I defer the read with Dispatcher.BeginInvoke. I prefer this to hooking RowValidating or CellEditEnded on the Telerik grid, because it relies only on the row's own IDataErrorInfo contract. Pick-list, Boolean and hypertext values are already stored as soon as they are chosen, so they need nothing extra here. Rows that don't implement the interface are skipped.

Elsewhere, the XAML has to attach the handler to the attribute grid's CellEditEnding event, and the event-args type has to match the grid control in use. The model side presumably now builds the attribute rows from the record set, so I need to make sure the rows' indexer really writes the value.

Tests should cover these cases. TabsEnabled 1 leaves Attributes disabled, and TabsEnabled 3 enables both. TabOnTop 1 selects General and TabOnTop 2 selects Attributes, whichever property is set last. Committing a valid edit stores it in the record set with no message. Committing an invalid one shows the row's error text. Cancelling an edit shows nothing and does not trigger validation.